The connection-type and command-status enums give several names to the same value. A network connection is called Net, Network, UDP or Socket. A serial connection is Serial or SerialPort. Command states have pairs like Await/Ready, Send/Sending and ReceiveSuc/Success, and some states also have Chinese names. Each module uses its own spelling, so it is hard to tell that two checks test the same state, and searching for usages misses some of them. Each state should have exactly one name, used the same way in every module and test, with no change in behaviour.

In this CAN115 class the serial and UDP paths are picked by comparing `ConnectConfig.Instance.Type` against `Serial` and `Network`. Opening the UDP connection sets `Network`, and `CloseNet` sets `New`. The send-timer switch moves an order from `Await` to `Send` and resets `orderSendNum`. It then resends in the `Send` case until `orderSendNum` reaches `SentNum`. CAN316 writes the same checks with `Socket` and `ReceiveSuc`, another CAN115 file uses `Net`, and a form compares against `查询成功` and `超时`. All of these work only because the enum declarations make each name an alias of one underlying value.

I want the enums to declare one name per value and every caller to use that name. For `ConnectType` I keep `Default`, `UDP` and `SerialPort`. UDP is the actual transport, since the code works through `udpSocketDeviceManager`, and SerialPort matches the System.IO.Ports type it wraps. That is clearer than the vaguer Net/Network/Socket or the bare Serial. For `orderStatus` I keep `Ready`, `Sending`, `Success` and `Timeout`. These are the primary declarations, and the test and `GetQueryOrder` code read naturally with them. Keeping the aliases as obsolete markers is possible, but the point is to stop the drift, and deleting them lets the compiler find every stale use.

The underlying numbers do not move. Default, UDP and SerialPort stay 0, 1 and 2, as New, Net and Serial were, and Ready, Sending, Success and Timeout keep their order. So anything stored as an integer behaves as before, and the branch logic in this file is unchanged: the same cases, the same resend counting, the same trace messages. One thing still needs a look. If any setting or log stores these values by name, such as "Net" or "Socket", parsing it would now fail, because those names no longer exist. Also, `ToString` on the old aliased values could have produced one of several names, and it now gives only the one name.

Every other file that uses a removed name has to switch to the kept name in the same step, or the build breaks. That covers CAN316's connect, send, query and close paths, the other CAN115 query code, the form's `查询成功`/`超时` checks, the `OrderCmd` return values and the existing test. The test should keep asserting that `GetQueryOrder` returns `Success`, `ReceiveFail` and `Sending` for the sample replies. It could also assert that neither enum has two names sharing a value, so aliases cannot creep back.